In the level editor, pressing Tools/RandomJewels or Tools/ResetJewels hangs when the level's probability settings leave fewer than three fruits with a non-zero chance. With two fruits or one, the editor freezes, and with none at all it also fails. Designers need these tools to finish for any probability setup. With one or two fruits the board should simply fill with whatever fruits are allowed. With zero it should leave the board empty. The editor must never lock up.

Both board-filling routines in GameBoardItemsManager start the same way. The random one runs fnRandomizeBoardFormation and the reset one runs fnResetBoardFormation. Each then calls resetSampleSpace and clears LevelData.Instance.cells. After that, for each cell, it draws randomNumber and uses `continue` to retry whenever the draw would make three alike in a column (the two cells above, i - 1 and i - 2) or in a row (the two cells to the left, j - 1 and j - 2). The retry only ends once a non-matching number comes up. If sampleSpace holds one value, every draw eventually matches its two neighbours, so the loop never ends. Probably the same is true with two values, since both can be ruled out at once, one by the column check and one by the row check. If sampleSpace is empty, there is nothing to draw at all.

I'll fix this at the source rather than adding a retry cap. A cap would still spin pointlessly and could still leave a triple. So the three-in-a-row rule will only apply when sampleSpace.Count is greater than 2. With three or more values, at most two are ruled out per cell, so a valid pick always exists. With fewer values, triples are allowed, which matches the test's note that they can't always be avoided. When the count is 0, I return right after clearing the cells, which leaves the board with no fruit. The test expects the colour NIL in that case, and I should confirm NIL is what an unfilled tile reports.

The test needs to pin down several things. Repeated presses must finish within a timeout for two, one and zero fruits. The grid must contain only the allowed colours. No errors should be logged.